When a sensor reading cannot be written to the database, for example because the database file has gone away, the reading is lost with no trace. Such failures should be reported on the console, naming the sensor, so lost data is noticed.

Right now the insert path swallows any exception with an empty catch. Table creation is not much better: a failed create statement only writes its message, and the method still returns true, so the insert goes ahead anyway. The table name is probably cached in tableList once a table exists. So after the database file is deleted, the insert is tried against a file that is gone, and the failure is dropped in silence. I'll have the insert's catch write the exception message. I'll also make CreateAccessTable return false on failure, so the insert stops there instead of running blind.

The existing storage test already receives a reading from sensor 1B2C and checks the stored row. I'll extend it: delete the file at sqlAccess.DataBasePath, send another packet for the same sensor, and capture Console.Out. The original writer must come back in a finally block so other tests are not affected. Then I'll assert that the output contains "sensor:1B2C". I still need to confirm that the message printed on this path actually carries the sensor's table name. If it does not, the report should say which sensor the reading belonged to.